If a database file already records the current schema version but lacks a table or column that the current model types expect, opening it with upgrade on changes nothing. Later queries then fail on the missing column. Such a file should be brought up to date the same way an older-version file is: upgrade events fire, a backup is kept, and nothing else changes.

Today CheckDatabaseAsync returns early when ReadOnly is set, when CreateTables is off, or when the latest DatabaseInformation entry has a VersionNumber at or above CurrentVersion. The version number is the only thing it trusts. If a file carries the current version but an entity such as SensorProfile has since gained a column, the file is never touched. I don't want to bump CurrentVersion for every column that gets added. I'd rather check the actual schema. The connection wrapper gets a HasMissingColumns(Tables) check that compares each mapped column against the table info, case-insensitively. A table that doesn't exist comes back with no columns, so a missing table counts as a gap too. The early return then needs both the current version and no gaps.

When the version is already current, I must not save another DatabaseInformation row. Otherwise every repair would pile up duplicate version entries. So the save only happens when the file was not current. Since the file is not new, UpgradeStarting and UpgradeComplete still fire, and the backup handlers run. Tests should pin three things. A new file gets exactly one version row and no events. Reopening a current file fires nothing. A current-version file that is missing a column fires both events, gains the column, and still holds a single version row.